Some component lookups in the game code still use the old untyped form: they fetch by a type object, then cast the result. The wanted outcome is that these places read as plain typed lookups and colour literals, with no change in behaviour. This makes the scripts easier to read and maintain.

In GameMain's startup path, when MenuButtonListener.gameCenterOn is set, the code calls GetComponent(typeof(GameCenterWork)), casts the result with "as", and stores it in a local only to set enabled to true. The camera script does the same for Camera. The generic GetComponent<T>() returns the same component without the cast or the throwaway local, so I use it in both places. I also replace new Color(1, 1, 1, 1) in the highlight code with Color.white, which is the same value and names the intent. The red literal for number == 6 stays as it is.

Behaviour should not change. If GameCenterWork is missing, both forms return null and throw on .enabled, so no new error path appears. A quick check is enough: GameCenterWork is enabled only when gameCenterOn is true, and the non-6 slot colour is still opaque white.